Entities with garrison attributes can be authored in blueprints, but the simulation does nothing with them. Nothing turns the garrison element into host state when an entity spawns, and nothing processes hosts each tick. As a result, units can never be loaded into or unloaded from a garrisoned building. The simulation should recognise garrison-bearing entities at spawn and run hosting every tick, so that load, unload and death-penalty behaviour works in play. The per-tick documentation should list hosts among the steps.

Today the simulation's setup builds a map from attribute element types to initializer lists, with entries such as CamouflageProviderAttributes, InventoryLoadoutAttributes and EntityModeAttributes. It then adds processors in a fixed order: power grid, trickles, attachments, displacement, collisions, spreading, and so on. GarrisonAttributes has no entry in that map, and no HostProcessor is in the list. So the garrison initializer never fires, and no host component is created or stepped.

I register GarrisonInitializer.CreateInitializer(this) against GarrisonAttributes. It follows the pattern of the Store, Progression and Trickle entries, which also capture the simulation. I insert HostProcessor right after AttachmentProcessor and before DisplacementMovementProcessor. That way occupants are handled after attachments settle and before movement and collision run on anything unloaded that tick. I also update the doc comment's tick order to say "hosts".

This has to go together with reworking the initializer and processor. Because the initializer is keyed to the garrison element, it can cast the attributes directly instead of searching for IHostAttributes. It passes UnloadPolicy.None and no suspension, and resolves actions through the references on the element. The processor can no longer lean on SimService: it now takes its broadcaster from the entity process, and it expects the map to be bound through the deferred context before OnInitialize. I still need to confirm that binding reaches it. Tests should spawn a garrison entity and check that a host component exists. They should load an occupant, run the on-load action with the occupant as accessory, unload it within the map bounds, and check that the death penalty fires when the host dies.